When a record is sent to print, the print service has no way to know which print forms apply. For sales orders, the forms stored on the order's order type should be used, so each order type prints its own set of forms.

Today this print-services class only collects batch data and returns a batch data ID. Nothing looks up which forms belong to a record. The order type table, tdSalesOrderTypes, already has a PrintForms column holding ";"-separated form IDs, so the set of forms for a sales order depends on its order type. I need a shared helper that takes the client info, the record ID as a string, and a type name, and returns that string. I'll do it as one joined query through DataParams.gvntGetParamValue on glDataSourceCustomer rather than two round trips.

For edge cases: the type is compared without regard to case, and any type other than "Sales" returns "". If the order has no forms set, or no row is found, the default "" passed to the lookup goes through gsCStr and should come back as an empty string. The record ID goes through glCInt, so a non-numeric ID probably ends up as 0 and finds nothing. Callers still need a look to make sure they split on ";" and handle "". A test should cover a sales order whose type has forms, a type with none, and a non-sales type.